Uninstalling after a per-user (non-admin) install leaves the per-user add-in registration behind. An uninstall runs in a fresh process, so it no longer knows the install was non-admin and takes the machine-wide path instead. Uninstall should remove whatever registration the install actually wrote.

Today `_nonAdminInstall` is set only during Install, and the uninstall branch checks that field to choose between `UnRegister()` and the other path. The existing comment admits the field holds whatever Install left in this instance, or false otherwise. A real `installutil /u` creates a new installer instance, so the field is always false and the per-user unregister never runs. The fix is to save the flag into `savedState` after `base.Install`, under a "NonAdmin" key, and read it back in the uninstall path. Installer hosts persist that dictionary, so this beats re-detecting admin rights at uninstall time, which could differ from install time.

If the state is null or has no key, as with an older install, I keep the old default of false. The test needs to pass the same Hashtable from Install to both `OnBeforeUninstall` and Uninstall, and then assert that the per-user CLSID key under Software\Classes is gone.